The collection classes, this Locations class among them, declare that they implement INodes. Their public Contains and GetGuidMatch properties are not tied to that interface, so the interface contract is unfulfilled and the project does not build. Each collection's existing Contains and GetGuidMatch should satisfy INodes.Contains and INodes.GetGuidMatch, so callers can reach them through the interface.

Locations says it implements INodes and System.Collections.IEnumerable. Its Contains passes vKey to mCol.Contains, and GetGuidMatch walks mCol from 1 to Count. Neither property carries an Implements clause. VB.NET only maps a member to an interface member by an explicit Implements clause, never by name, so INodes.Contains and INodes.GetGuidMatch count as unimplemented. The cleanest fix is to add "Implements NodeLib.INodes.Contains" and "Implements NodeLib.INodes.GetGuidMatch" to the public members that already exist. The other choice would be private wrapper properties forwarding to them, but that adds members for no gain and keeps the public names in place anyway.

The same gap is in Languages, InfoList, EntityTypes, RegistryNodes, PropertyTypes, Links and others, so they get the same treatment. Some of those also need their INode implementations pointed at the interface's current member names. The bodies stay as they are. The signatures must match the interface exactly: a Boolean return for Contains and an INode return for GetGuidMatch. A test should call Contains and GetGuidMatch through an INodes reference to a Locations instance and check the results match the direct calls.